The quest tests wait for the server request that follows a click with hand-written polling loops. Other test files carry their own copies of the same loop. When the request never arrives, the loop gives up silently and a later assertion fails with a confusing sequence mismatch. We want one shared wait that fails plainly.

In the quest reward and premium-quest abandon tests, the code polls up to 30 times with 0.1-second waits until "1600" or "1602" shows up among the requests made after `before`. If the request never comes, the loop just ends, and the `Assert.Equal` on the quest request sequence is what reports it. That failure shows a sequence mismatch, not the missing request. Other test classes have their own versions of this loop with different limits. There is also a `RequestWaits` extension that counts requests across the whole session, so it can't be limited to requests after a click.

I'll put a single `WaitForRequest` on `GameHost` that takes a protocol ID, a count and an `after` offset. It polls with the same limits as the old extension and then asserts with "<id> was not sent". The two quest loops will call it with `after: before`, and so will the family and mail tests and the exploration-list wait, while the static helper passes its own `after`. The old extension goes away, and the alarm test's loop becomes a call with a count argument. The existing `Assert.Equal` checks stay in place to pin the order "1611","1600" and "1610","1602". The new wait only guarantees that the request arrived and leaves the ordering to those checks.